The navigation grid's parameter names are changing, with FindNearestWalkableIndex's radius and GetTraversalCost's goal index getting new names. The named-argument calls in the combat pathfinding code still use the old names and will stop compiling. Those call sites should use the new names and keep the same behaviour.

The pathfinder snaps both the start and the destination to a walkable cell by calling navigationGrid.FindNearestWalkableIndex with a named searchRadius of 6. If either lookup returns a negative index, the search ends with no path. Inside the neighbour loop it calls GetTraversalCost with the named argument globalGoalIndex set to goal. The grid's parameters are being renamed to maximumCellRadius and goalIndex. Because these calls use named arguments, the old names will no longer compile. The fix is to rename the arguments and keep the values: radius 6, and goal passed as before.

I keep named arguments rather than switching to positional ones, because they make the 6-cell radius readable at the call site. The flow-field code makes the same calls, with radius 12 and goalIndex, and needs the same rename. Other callers of these two methods probably exist and still need a look. Behaviour should not change, so existing pathfinding tests should pass as they are. A useful test is that a start more than 6 cells from any walkable cell still yields no path.